The SOAP proxy methods for the "Kontrol" web service call (Kontrol, BeginKontrol, EndKontrol) are padded with throwaway locals for the method name, a parameter array filled slot by slot, and a result variable that is assigned and then returned. That makes short wrappers hard to read and review. They should read as direct, compact calls, with exactly the same behaviour toward callers.

Today Kontrol stores "Kontrol" in methodName and builds a one-element object array by index to hold Gelen. It calls Invoke, declares an XmlNode result, assigns results[0] as XmlNode to it and returns it. BeginKontrol repeats the same setup around BeginInvoke, and EndKontrol routes EndInvoke's first element through a temporary. None of these locals carry meaning. I'll pass the string literal and an inline array initializer straight to Invoke and BeginInvoke, and return the "as" cast directly. This is the same tidy-up I'm making elsewhere, where a switch reads ADOQuery1WSMQTIPI.Value directly and redundant Result/result pairs go away.

Behaviour has to stay identical. Transport errors and SOAP faults still propagate out of Invoke and EndInvoke. The "as" cast still yields null when the first result isn't an XmlNode, so the existing comments about null checks stay accurate and stay where they are. The method name string must remain exactly "Kontrol" to match the proxy method that Invoke looks up by name. The attributes on Kontrol and its parameter (the Root return element, the TestKontrolGelen namespace) are untouched. A test should confirm that a stubbed response returns the same XmlNode, that a non-XmlNode first result still comes back as null, and that the async pair still round-trips.